The Steam Workshop menu, wheel and character editor cannot work because the mod controller still throws "not implemented" when asked for a mod's ID or to reload the owned mods. Locally made character mods should be read from the custom content folder, listed for the chosen source or for all sources, and each turned into a playable gentleman with its own name, bio, skin and voice. This should happen when the game starts, and again when a mod file on disk changes, so edits made in the editor show up without restarting.

Right now `WorkshopController` only sets `Instance` in `Awake`. Both `GetModID` and `ReloadModsIfNeeded` throw `NotImplementedException`, so `AllOwnedCharacterMods` stays empty. Any screen that asks for the mods fails. The wheel and the editor being filled in alongside this call into it, so this is the piece that blocks them.

For the ID, a mod needs a key that stays stable across runs. A subscribed item already has one in `_PublishedFileID`, and a mod made on this machine only has its `_NameID`. So `GetModID` returns the published file ID as a string when `_InternalData.Source` is `STEAM`, and the name ID otherwise. That same ID becomes the gentleman's key, which keeps mod and character lookups consistent.

For loading, each folder under `GetCustomContentLocalization()` holds a `NameID.osm` JSON file and, optionally, a `NameID_th.png` preview. I read every `.osm` file with `JsonUtility` and mark it `CUSTOM`. Then I fill in the ID, the directory and the preview path, leaving the preview empty when the png is missing. If the content folder does not exist yet, I pass an empty array instead of letting `Directory.GetDirectories` throw. The filtered list assigned to `AllOwnedCharacterMods` keeps everything for `MAX_COUNT` and otherwise only mods whose source matches. `VisibleModsBySource` records which source was asked for.

The harder question is when to rebuild the characters. Rebuilding on every call is the obvious option, but `GentelmenListManager.Reset()` throws away the whole list. Each external voice also appends to `AdditionalVOList` and makes `VOManager` load the voice again. Opening the menu repeatedly would redo all of that and could pile up duplicate voice entries. Whether `Reset` clears that voice list still needs a look. So I build a stamp from each mod's ID plus the last-write ticks of its `.osm`. Only a forced call or a different stamp resets and re-adds the characters. Including the ID means adding or deleting a mod changes the stamp, and saving a mod changes its ticks. `Start` forces one load so that every mod on disk is a character from the beginning.

Each character copies its base character's row, found through `GetGentelmanDesc(_ModedCharacterNameID, true)`, and overrides the name, bio, skin and voice ID. `GentelmenListRow` comes from the Google2u namespace, so that `using` is needed. If the base character is missing, the mod is skipped so the rest still load. An external spritesheet resolves to a path under `character_skin` in the mod's content folder, and a built-in one is kept as the name. An external voice registers its `voice_over` folder under the mod's voice ID before it is loaded for selection. The row constructor takes strings for the numeric and boolean fields, so those are passed through `ToString()`. Its order of arguments needs checking against the constructor, since a swapped offset would be easy to miss.

Tests should pin down several things. `GetModID` must give the published ID for Steam mods and the name ID for custom ones. A missing content folder must give an empty list without an exception. Calling `ReloadModsIfNeeded` twice with nothing changed must not reset the gentleman list, while touching an `.osm` or adding a folder must reset it. Filtering by source must match, and `MAX_COUNT` must return all mods. A mod whose base character is unknown must be left out of the gentlemen but stay in the mod list. External and built-in skins and voices must resolve to the expected paths.